The model, business-logic and database-helper assemblies now live under the ELBELIA namespace root instead of HM, and this fee-debt search class in the Libraries namespace no longer builds cleanly against them. It still imports the model types through a bare Model namespace and calls the integer-parsing helper through two different qualifiers, Libraries.AppGlobal and Common.AppGlobal. I want the class to compile against the renamed namespaces and to refer to AppGlobal one consistent way, like its sibling classes, with every search, filter and paging result behaving exactly as it does today.

This class builds the fee-debt search queries. It reads optional columns from the incoming Data table. CommIDs, when present and non-empty, is parsed into CommID, which chooses the connection string; if it is missing, empty or not positive, connectstring stays empty and GetList receives that empty string. SearchRange, when it parses to 1, appends the "BankIDs <> '' and BankAccount <> ''" condition to strWhere. After each query it passes ds.Tables[1].Rows[0]["TotalSize"] through StrToInt to get the row count for JSONHelper.DataTableToEasyUiJson. FeesDebtSearch7Result and MultiFeesDebtSearch7Result parse Bp.LoginCommID the same way. All of this goes through AppGlobal.StrToInt, but the file names it two ways: Libraries.AppGlobal in the CommIDs branches and Common.AppGlobal everywhere else.

The need comes from the namespace move. The model types the file uses, such as the M_view_TELTEVIA_*_Filter classes passed to GetEasyUiDs, are now found under ELBELIA.Model, so the bare Model import has to point there. The sibling classes in Libraries are being moved the same way, from HM.Model, HM.BLL and HM.DBUtility to the ELBELIA equivalents, and some of them already call AppGlobal with no qualifier, so that name probably resolves through the file's imports. I'm not certain the Common qualifier still resolves to that type. Having two spellings for one helper in a single file is confusing either way.

I'm choosing the plain name AppGlobal rather than writing out a full path at every call. A full path would tie about twenty call sites to one namespace layout, and this move shows that layout can change. I'll also avoid standardising on either Libraries.AppGlobal or Common.AppGlobal, because that keeps the qualifier problem in place. The other Libraries classes already use or are switching to the bare name, and so does the reverse-over-account class, which is also dropping Libraries.Bp for Bp. One lookup through the imports is the simplest thing to keep in step.

The risk with the bare name is ambiguity. If both ELBELIA.Model and some other import expose a type named AppGlobal, the compiler will reject every call. I need to check which namespaces define it once the move is done. I also need to confirm that the AppGlobal it resolves to has the same StrToInt as before. If the new one parsed differently, say by accepting a value it used to reject, CommID could pick up a connection string where it stayed empty before, and SearchRange could turn on the bank-account filter when it shouldn't. The import sits inside namespace Libraries, so I should also make sure the new ELBELIA.Model import resolves to the intended namespace from inside that block.

The other affected files are moving in the same pass: the report classes that used HM.Model.Task.Tb_Task and HM.DBUtility.DbHelperSQLP, the reverse-over-account class, and the arrears class that creates VelneRo with Bp.ContionString_Burst_Charge_Main. After this pass, any file that still imports HM.* or qualifies AppGlobal through Common needs the same treatment, and a project-wide search should find them.

For tests, the first check is that the project builds with no unresolved or ambiguous AppGlobal. After that I'd want behaviour tests that fix the current results. A SearchRange of 1 should add the bank-account condition, and other values should not. A CommIDs that is missing, empty or non-numeric should leave connectstring empty, and a positive one should pick a connection. The JSON total should match TotalSize in table 1 on each search path, including the second and seventh search variants and the multi-search.